The code-behind of the main window refers to the main view model by its fully qualified name, Obdatix.App.ViewModels.MainViewModel, in several places: the field, the type pattern on DataContext change, and the nameof checks for SidebarReduite and PaletteOuverte. The palette-background click handler also uses a pattern match just to call a command. This makes the file noisy and harder to read. The type should be referred to by its short name and the handler simplified, with no change in behaviour.

MainWindow keeps a nullable _vm field. It swaps the PropertyChanged subscription when the DataContext changes and reacts to SidebarReduite and PaletteOuverte notifications. Every one of these references spells out Obdatix.App.ViewModels.MainViewModel, which hides the actual logic. The likely cause is a missing using directive for the ViewModels namespace. I'll check the top of the file. If the directive is missing I add it so the short name MainViewModel resolves, and I make sure no other type with that name becomes ambiguous.

Once that is done, every occurrence can become MainViewModel. That covers the field declaration, the `e.NewValue is MainViewModel vm` pattern and both nameof expressions. nameof returns only the simple member name, so the strings compared against PropertyName do not change. Both the event unsubscribe-then-subscribe order and the Dispatcher.BeginInvoke call stay the same.

In OnPaletteFond, `if (_vm is { } vm) vm.FermerPaletteCommand.Execute(null)` does the same thing as `_vm?.FermerPaletteCommand.Execute(null)`. When _vm is null nothing runs. Otherwise the command executes once with a null parameter. The null-conditional form is shorter and needs no throwaway local. I'm not adding a CanExecute check, because that would change behaviour and this work is only a cleanup.

Tests don't need much. The project should build without ambiguity. Clicking the dimmed background should still close the palette, and toggling the sidebar should still animate it.